Entity classes such as RndvStypeApproval map their history fields, WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ, onto several overlapping history interfaces (IHistoryName, IHistory, and others) as well as IAuditable. The audit contract should be IAuditable alone, with no second, redundant history contract that each entity has to keep in step.

In RndvStypeApproval, WHAT currently implements both RnD.Common.IHistoryName.WHAT and IAuditable.WHAT. Its summary says a HistoryRemoval marker in WHAT sticks and later assignments are ignored. WHAT_DESCRIPTION implements IHistoryName.WHAT_DESCRIPTION and IAuditable.WHAT_DESCRIPTION. TR_SEQ and EV_SEQ implement IHistory and IAuditable. The other entities follow the same pattern with different legacy interfaces, such as IHistory, IHistoryLog, IStatusChangingEntity and IEntityWithLogAction. Because IAuditable already declares all four members, the legacy mappings only duplicate it. They also tie every entity to interfaces that are being retired.

My plan is to drop the legacy targets from each Implements clause and keep only the IAuditable one. I will leave the getter, the setter and the sticky HistoryRemoval logic unchanged. If the class declaration still lists IHistoryName or IHistory, that clause probably has to go as well, or the build will fail on members that are no longer implemented. That needs a look. Any caller that casts to the old interfaces needs checking too. A test should confirm that WHAT, read and assigned through IAuditable, still ignores assignments once the HistoryRemoval marker is set.